Clicking "Debug Log" in the add-in should open a window that shows the add-in's log. Secure mail delivered to a recipient's Inbox should appear in the mail list with the lock icon. These behaviours need tests so they keep working. That matters because users rely on the log to report problems, and on the icon to spot protected mail.

The secure-send test only checks that the sent item's HTMLBody hides the secret words and keeps the greeting. Nothing checks that bob's received copy gets the lock icon, PR_ICON_INDEX (0x10800003) set to 272. I'll wait for that copy in the Inbox and read the property through PropertyAccessor.GetProperties. A missing property comes back as an error code rather than throwing, so I compare with `as int? == 272`. SetMailItemIconToLock does the same check first and returns true only when it actually changes the icon, which avoids a needless Save. Every Outlook call goes through _host.Window.Invoke so it runs on the UI thread.

For the Debug Log button, the log form should be created at startup alongside the other forms, so it probably exists when the ribbon click arrives. GetActiveWindowHandle falls back to the process MainWindowHandle when no form is active, which is probably the wrong owner in an automated host. It should prefer Outlook's active explorer instead. The test first runs "close" to clear state, then expects the exact click reply "clicked Debug Log; opened Torletra Debug Log". It then checks that exactly one log form is open and its first control's text is non-empty, and hides the form afterwards so later tests are not affected.